The export of type "50" records from the fiscal file is missing the participant's identity. Each output line carries the date, codes, rate and amounts, but not the CNPJ or state registration (IE) of the other party. The destination layout expects these columns, plus a municipal registration (IM) slot, right after the ICMS rate. Without them the exported file can't be matched to a counterparty and doesn't line up with the receiving system's columns.

Today the loop checks whether a line starts with "50" and only then cuts fixed slices: the date at 30 for 8 chars, the amount fields at 56, 69, 82 and 95 (13 chars each), 13 more chars at 108, and other short fields. It writes them joined by semicolons in this order: date, codigo_saida_sped, modelo_doc_fiscal, aliquota_icms, then the amounts and chave. The record's first fields, the CNPJ at position 2 and the IE at 16, both 14 chars wide, are never read, so the output has nowhere for them.

I will cut those two slices into new locals, inside the same "50" branch, and insert them into the output right after aliquota_icms. I will follow them with an empty field for IM, because the record has no municipal registration but the target layout still reserves that column. An empty column keeps the later fields in their expected positions. I will also rewrite the layout comment so it names each slice correctly: CNPJ, IE, number, CFOP, value, base, ICMS at 82, exempt at 95, others at 108, and the rate at 121.

The values are written raw, with whatever padding the fixed-width record has. That keeps the behaviour consistent with the existing fields. Whatever consumes this file, such as a header or an import routine elsewhere, probably needs a look, because every column after the rate moves right by three.

A test should feed one type-50 line with a known CNPJ and IE. It should assert the exact field order, including the empty IM column, and check that lines of other types still produce no output.